The `StatusMessages` error member and the `MessageFactoryType` default member are being renamed to Portuguese names, `StatusMessages.Erro` and `MessageFactoryType.Geral`, probably to match the Portuguese naming used elsewhere in the project. Several event processors still refer to the old names and will not build. This processor is one of them: it logs resent events and events rejected under integration rule 30 with the old error status.

Every call site should use the new names. Logging, status handling and integration behaviour must stay exactly as they are today. This is a naming cleanup only.

This processor logs an error status in two places. When the ERP resends an event, it branches on `IsCentralAmbient`. If that is true, it calls `AddLogMessageAndStatus` with `LogDocumentStatusEnum.Failed` and `RESENT_EVENT_SEND`. If not, it calls `AddLogMessage` with the same message. In both cases it passes `StatusMessages.Error`. When an event is not allowed, it logs `EVENT_REJECTED_DOCUMENT_ON_BAD_STATUS` with `StatusMessages.Error`. It then queues `SetProcessStatus` with `NewProcessStatus.Error` and `SetDocumentStatus` with `Finalized`, and creates an `IntegrationEventRule30` process. Once the enum member is called `Erro`, these three references no longer compile.

The fix is to point each reference at `StatusMessages.Erro` and leave all other arguments as they are. I considered keeping `Error` as an obsolete alias on the enum so callers could move over gradually. That would leave two names for one value and keep the mixed naming the rename is meant to remove. The sibling processors are being updated in the same pass, so a clean switch is simpler.

I have to be careful not to touch similar-looking names from other enums. `NewProcessStatus.Error` belongs to a different enum, and so does `MessageType.Error`, which the MDFe processors use. Neither is part of this rename and both stay. In other processors, `MessageFactoryType.Default` becomes `Geral` in the `AddLogStatus` calls, but this file does not use it. The important edge case is persistence. The renamed member should keep its underlying numeric value, which probably means it is still the value that reaches the log tables. I still need to check whether any code turns the status into text, uses `Enum.Parse` on stored names, or switches on it by name. Renaming the member would change those results.

A test should confirm that the resend path still records the error status with the same numeric value in both the central and non-central branches. It should also confirm that the rule 30 path still queues the error process status, the finalized document status and the integration process. A full build of the solution will catch any call site still using the old names.